When a connection attempt fails, the client shows its error box in a way that probably misbehaves off the UI thread, and the window stays stuck as if still connecting. Separately, nicknames containing characters like brackets or pipes break message highlighting. Failures should reset the UI cleanly, and highlighting should work for any nickname.

In the CouldNotConnectException handler, MessageBox.Show is called with this window as owner straight from wherever the connect runs, which is probably a worker thread. After that it just returns, so nothing moves the UI out of its connecting state. I'll marshal through Dispatcher.Invoke, show the box there, and call UpdateUIState(ConnectionState.Disconnected) in the same callback. That way the reset happens on the UI thread, ordered after the message.

The highlight code builds a Regex by formatting this.client.Nickname straight into the pattern. IRC nicks may contain characters such as [ ] \ ^ { } |, so a nick like "a[b" would either throw or match the wrong text. Wrapping the nick in Regex.Escape fixes this. Regex.Escape throws on null, unlike string.Format, so I'll fall back to string.Empty when the nickname is unset. A test should pin down that a nick with brackets or a pipe highlights correctly, and that a failed connect leaves the UI in the Disconnected state.